Every test in the player test class has to start by calling a private Spawn helper, which builds the stage, creates the player, caches its Animator and Rigidbody2D, and runs one frame. A new enemy test class is coming that needs the same starting scene: a stage with the player in it, after its first frame. Today the only way to get that is to copy the setup. I want one shared way to reach that starting point. Test classes should get it as their default setup rather than repeating a call at the top of every test.

Right now PlayerTests has a private void Spawn that calls MakeStage and MakePlayer, stores the player, its Animator and its Rigidbody2D in fields, and then calls Engine.Frame. Each of the eight facts in the file calls Spawn() as its first statement. The new EnemyTests class needs the same player-on-stage setup, and it cannot use a private helper on PlayerTests. So the stage, player and first-frame part belongs on GameTest. The component lookups stay in PlayerTests, because they are specific to it.

I'm moving that logic into a protected static Spawn on GameTest that returns the Player. PlayerTests then does its setup in a constructor: it assigns _player from Spawn() and caches _animator and _body from it. xUnit builds a fresh instance for each fact, so constructor setup gives every test its own spawned scene. That is the same as the explicit calls did, and it lets me drop the eight Spawn() lines. I could keep a per-test call, but every test here spawns first, so the constructor is the cleaner fit, and EnemyTests follows the same pattern.

One ordering detail matters. The base GameTest constructor does the resets: Music's instance, GamesEnvironment's _instance and Stage._sceneName, plus the new Spawned.Count. It has to run before the derived constructor's Spawn. C# guarantees that, because base constructors run first. Spawn must keep Engine.Frame at the end so Awake and Start have run before the first assertion. Tests that assumed a completely fresh frame count are fine, because the frame advance was already part of the old helper.

No test behaviour should change. The existing facts keep the same expectations: RunningIsCappedTurnsSlidesOnIceAndIdles still expects a velocity of -1, and the guard, attack, hit, donut and pause tests are unchanged apart from the removed call. If any one of them fails after the move, the likely cause is the setup ordering. The EnemyTests suite then shows that the shared helper works from a second class.